The tournament tests no longer match how the world is seeded. There is now an empty "Farmstead survival" ahead of the village's survival (where Olaf waits) and the wall-to-wall (where Freya waits), so the tests pick the wrong tournaments. They also check fees against server-side hero fields and a fixed amount instead of what the player actually sees. Nothing covers a hero with no health trying to register: he should be refused and left unregistered, and his health should come back over time. The tests should follow the real world layout and check what the client shows.

Today `seeded(i, empty)` resets tournament i, and unless `empty` is set it adds Olaf for index 0 and Freya otherwise. That assumes the village survival is the first tournament and the wall the second. The world now seeds an extra survival, the farmstead's, at index 0. It has nobody in it. The village survival (Olaf) is at 1 and the wall (Freya) at 2. So every index in this class is off by one. The `empty` flag is no longer needed either: the only tournament that should start empty is index 0. I'll simplify `seeded` so index 0 stays empty, 1 gets Olaf and 2 gets Freya, and update the comment to describe that layout.

The register/unregister test should use the farmstead's survival, because it waits for more players and will not start under us. At the moment it compares `h.moneyGame` on the server against a hard-coded 50 and checks the server's player list. I want it to follow the client instead. I'll read `UserState.Instance.MoneyGame` once the registration screen is open. Then I'll wait until the money has dropped by `UserState.Instance.Tournament.moneyGame`, and after unregistering, wait until it is back where it started. The client learns both amounts asynchronously, so these must be `until` conditions rather than asserts right after the click. Taking the fee from the tournament the client received also means the test does not break if the seeded fee changes.

The village survival is now the second survival on the registration screen. Clicking by the localized "register" label would hit the farmstead's button first, so that test clicks the second entry's button directly, `item#4`. The reason for that exact name is unclear to me, so I'll check it against the screen's item naming before relying on it. Once the wall-to-wall test is gone, only one test will still use `registerAndFightTheSeeded`, so I'll inline it there: ready, wait for Olaf on the right, play to the result, wait for the tournament to clear, then go forward to the location. I'm dropping the server-side `started` assert, in line with asserting on what the client sees.

I'm removing the wall-to-wall start test. It leaned on `ShopTests.boot()` and `ragnar`, and on the server's `moneyReal` and `started`. The platinum fee path stays covered from the client side by the "fee too high" test, which now seeds index 2.

The new case is a beaten hero. I enter with health 8 and seed the farmstead's survival. For that I need `attack` from the fight tests to be `internal` rather than private. The hero attacks a Wolf and plays the fight to the result, then I click through "forward" and "ok", the latter probably a dialog about his wounds. I open the farmstead's registration and count the `TOURNAMENT_REGISTER` packets before clicking register.

Unlike the client-side fee check, this request must reach the server, so the test waits for the packet count to rise. It also waits for the register button to still be shown and the screen to be unlocked. At that point `UserState.Instance.Tournament` must be null, so no tournament was joined. Finally it waits until `UserState.Instance.Health` is above zero, which pins down that health is restored over time and reaches the status bar without any action from the player. The server-side refusal and the regeneration pushes themselves probably live in other files, and I'll verify they exist before leaning on this test.